The generated tendering controller code carries dead weight: the initializer for the empty "Validation" third cell beside the renewing-contract due date, unused fields, and stale using directives. We want these leftovers gone so the generated partial classes stay lean and easier to maintain, with no change in behaviour.

Right now InitializeDueDateRenewingContractCell3Element builds the empty MVCViewTableCell with Id "trDueDateRenewingContract_tdCell3" and CssClass "Validation", parented to _trDueDateRenewingContract, but only when _trDueDateRenewingContractTdCell3 is still null. It is a public virtual method. I mean to delete it in the same cleanup that drops the compliance-contract-value cell initializer, the unused compliance-invest and rounds-grid fields, and the unneeded usings in the other generated files. Deleting beats keeping it as a no-op, since an empty stub only invites confusion.

Before I remove it I still need to check every caller and override of this method across the partial classes and derived controllers. I also need to check whether any view or script targets that cell id or expects the extra column for layout. If none does, the build and the rendered due-date row pin it down: it should compile cleanly and show the row without that cell and without any broken column alignment.